The alert popup dialog in the Android views no longer lines up with the project's resources and core enums. It asks for a layout and view ids under the old dialog naming scheme, and it switches on alert type and text-size enum members that do not match the current core definitions. The Android app should build again. The alert popup should find its title, message, icon and both buttons. Error alerts should show the warning icon, success alerts the checkout image, and the standard text size should apply 16dip.

Right now the dialog's create method inflates `Resource.Layout.Dialog_Alert`. It finds its buttons through `dlg_alert_buttna` and `dlg_alert_buttonb`, and `SetFields` looks up the title, message and image through `dlg_alert_title`, `dlg_alert_message` and `dlg_alert_image`. The icon switch branches on `AlertTypes.Warning` and `AlertTypes.System_Error`. The text-size switch has a `Medium_Default` case. Probably none of these names resolve against the resource ids and core enums that exist now, so the file is either a build break or a crash waiting to happen. The same is true of the About, generic web, list popup and parking views, which use the `view_about_*`, `generic_web_view_*`, `list_popup_*` and `Send_*` names.

The cause is a naming mismatch, not a logic error. The resources use names like `AlertPopupDialog`, `AlertButton1`, `AlertButton2`, `AlertTitle`, `AlertMessage` and `AlertIcon`. The enums expose `Error`, `Success` and `Standard`. I could rename the XML resources and enum members back to the old names, but other views and shared core code probably already use the current names. The smaller and more consistent fix is to point the view code at what exists. The `Lorvonia.Core.Config` using appears unused in this file, so I drop it while I'm here.

The enum mapping needs care. The `Icon_Warning` drawable should go with `AlertTypes.Error`, and the `checkout` drawable with `AlertTypes.Success`. That keeps the warning-looking icon on the failure case and the check image on the positive one. The comment stays accurate: any alert type without a case still keeps the image defined in the layout. In the text-size switch, `Standard` keeps its 16dip size. The case that sets 14dip is untouched. I should confirm that no other `AlertTypes` member, `Warning` for example, still exists and would now fall through to the layout default without anyone meaning it to.

Both button lookups happen twice, once in `SetFields` and again when the click handlers are wired. Every occurrence has to use the new ids, or one path will get null from `FindViewById` and throw on `Click +=`. The companion views need the same kind of update, and each needs its own checks. The `lorvonia_` prefix offset in the generic web client now skips 9 characters, and the `LaunchView` arguments there change to `SlideMode.Normal` and `MainViews.Undefined`. Those still need a look against the enum definitions.

A test should pin down a few things. The Android project compiles. Opening the alert popup finds non-null title, message, icon and both buttons. An Error alert shows `Icon_Warning`, a Success alert shows `checkout`, and an unlisted type keeps the layout's image. The Standard text size yields 16dip. Both buttons still run their click handlers.